The reusable header control that sits above the menu in the master view has a name, ZalteTra, that says nothing about what it is. The control just shows the app logo, picking the light or dark image by theme. Anyone reading the master view or the reusable controls has to open the control to learn its purpose. Give it a name that says it is the logo, so the menu layout code reads plainly. Its behavior and layout must not change.

The master view keeps a private field of type ZalteTra and builds it as the first child of the menu RelativeLayout. Its width follows the parent's width and its height is 0.2 of the parent's height. The MenuView is placed below it by a Y constraint tied to that view's Height, and both go through AddChildren. The control itself is a Grid whose constructor builds an image with an AppThemeBinding, so it is the logo. The old name is unclear and hides that. The fix is a plain rename of the class to Logo, together with its constructor and its file, and the same rename of the field and every use in this view.

I'm keeping the rename purely mechanical: same constraints, same ratios, same child order, so the menu layout renders exactly as before. A partial class compiled from XAML probably has its x:Class set in the XAML file, and that has to match the new name or the generated half won't pair up. I also still need to search for any other place that builds or references the control by its old name. There's no behavior to test. A build that compiles cleanly, and a quick look that the logo still sits above the menu and switches between light and dark themes, is enough.